The dynamic array type used throughout the brawl UI code has member names that say nothing about what they do: the indexed read, the append and the length are all short, unclear identifiers. Reading menu code, item lists and the dynamic dispatch handlers means looking up what each call means every time, and that makes review and bug-fixing slow and error-prone. I want these three operations to have plain, descriptive names everywhere they are used. Behaviour must stay exactly the same: same elements read, same append order, same loop bounds.

Right now this file uses the array's unclear members in two ways. The first is a read by index, `boh`, used in the equipment search loop and all over the dynamic invoke handler to pull arguments out of `dynargs` by a looked-up position. The second is an append, `bof`, used to record a `menuId` in `tabs` once `slotHasAlert` fires, and to add two resolved names in `__hx_getFields`. Related files also read the length through `bod`. None of these names tells a reader what the call does. When every argument unpacking in the dispatch method reads `dynargs.boh(...)`, checking that the right argument goes to `show`, `swapHero` or `updateItem` is harder than it needs to be.

I plan to rename them at the source. The indexed read becomes `GetAt`, the append becomes `Push`, and the length becomes `Length`. Then I update every call site. I considered a thinner fix that adds descriptive aliases next to the old members. I don't want that, because the codebase would end up with two spellings for the same operation and nothing would push anyone toward the readable one. A straight rename keeps one name per operation, and the compiler finds every site I miss.

The rename must not change any behaviour, so I'm looking closely at places where order or identity matters. In `__hx_getFields`, the comment says this class's two names go into `baseArr` before the base class adds its own. That holds only because the append keeps call order, and `Push` has to stay a plain append to the end. In the equipment search, `curr == equip` is a reference comparison on `object`, and the comment warns that an equal but distinct object does not match. I'm only changing the read call there, so that comparison stays as it is. The loop there gets its bound from `items.Number`, not from the length member. I'm leaving that alone, but I still need to check whether it is the same thing as the renamed length property or something else. In the alert loop, the `break` after pushing `menuId` means each menu is pushed at most once, and that stays.

Other code has to follow. The other brawl classes touched in the same change (the store items page, the item list, the sorted list with `pressItem` and `movedHandler`) all use the indexed read and the length, and the sorted list's own dynamic dispatch method reads arguments through the same indexed call. The array type itself needs its members renamed. I'll search the whole project for the old names, including any reflective or string-based lookups, rather than trusting the compiler alone.

For tests, a successful build is the main signal. Beyond that, I want a test showing that `__hx_getFields` puts this class's two names ahead of the base class's fields, and that each dynamic-dispatch branch passes the argument at the expected position to its handler. The `slotHasAlert` path should add one entry to `tabs` for a menu that has an alerting slot. The item-list loops should still visit every slot from the start index up to, but not including, the length.